Many UI tests copy the same sequence for getting a new player past the Lobby's entry popups, which are the attendance calendar and the special offer. The copies have started to differ: some wait for "Buy", some for "Recommended pack", and some just press Back blindly. I want one shared, consistent way to get past these popups, so a change to the popups means fixing one place instead of many.

In this test, after NewPlayer.ToLobby, I wait for "Daily attendance". Then I tap today's day button and confirm through btnOk#2, btnOk#2 and btnOk. After that I wait for "Recommended pack", press Back, and confirm with btnOk#2. Other tests skip attendance and only press Back. A few wait on "Buy" instead of "Recommended pack". Two just press Back twice without waiting at all. This test also does no Settle before the offer's Back, while the store path does one. These small differences are how flaky drift gets in.

I'll put a helper in NewPlayer with an attend flag. When attend is true it takes today's reward; otherwise it presses Back on the calendar. Either way it then waits for the offer, settles, presses Back and confirms the warning. I'll wait up to 30 on the calendar because entering the Lobby can be slow. This test passes true. That keeps the attendance reward that the rest of the test probably depends on, and it gains the Settle. While I'm there I'll pull out ToTitle and OpenStarterPack too, because login and tutorial tests repeat those steps. The test still has to reach SelectMusic after btnReady.